Field types appear inconsistently across the admin screens and reports. Most places print the field type enum name with leading lowercase "e" characters stripped. One report row prints the raw enum name. The property grid also prints the raw name. Because several enum names can stand for the same type, such as Time, a field can show a name that differs from what the modeller offers when choosing a type. Every admin list, report and property panel should name a field's type the way the modeller presents it, so administrators see one consistent, readable name.

Today this reports form builds the field type column in three spots. Two CI-related rows take lzFieldDef.Type.ToString and strip every leading lowercase "e", which also eats any legitimate leading "e" after the first. The third, the display-items rows further down, deliberately keeps the full enum name. The field defs list, the field rules control, the field def form and the property manager each repeat one of these variants. The root problem is that the enum name is being treated as the display text. Several enum members probably map to the same user-facing type, and string trimming cannot know that.

I won't patch the trimming or add a mapping in this form. Instead, every caller asks FieldDef for its description: the instance GetFieldTypeDescription, and FieldDef.GetDescription for a bare FieldType in the field def form, including its help text. This keeps one source of truth alongside the enum. The third spot's comment drops the sentence about keeping the full enum name, since that difference no longer exists. The notes about RangeLow commas and the "Range: " prefix still hold. The range handling in all three spots stays as it is.

A test should add a Time field to an item type's display items. It should open the display-items grid report and assert that the FieldType cell reads "Time". That pins down the path that used to print the raw enum name.